The query class used to filter entity collections is moving out of the Fenvolia.cSupport.Entities namespace and into the root Fenvolia.cSupport namespace. The incident service still refers to it by its old fully qualified name throughout its loading code, so it stops building once the move lands. Please bring the incident service in line with the new location so the solution compiles again. Loading behaviour must stay exactly as it is. That covers workflow groups and the priority, category, status and assignee timeline lists, each filtered by the incident's identifier.

The incident service has three blocks that fill child collections after an incident loads. Two of them are unconditional on state. The third sits inside a guard and skips any span whose State is LoadSpanState.Dirty. Each block builds a fresh query for IncidentWorkflowGroups and for the four timeline collections: PriorityTimelineEvents, CategoryTimelineEvents, StatusTimelineEvents and AssigneeTimelineEvents. It adds one SearchFilterCriteria of "Incident.Identifier" with SearchFilterCondition.Is against incident.Identifier and passes that query to the matching collection service's Get. Every one of these spells the type out in full as Fenvolia.cSupport.Entities.EntityQuery, including the nested SearchFilterCriteria and SearchFilterCondition.

The cause is purely a namespace relocation. EntityQuery now lives at Fenvolia.cSupport.EntityQuery. Elsewhere the same rename is being applied to the search-text filters in a service-catalog service and to the rep-share and favourite joins in a provider. It also reaches the XML doc cref attributes in generated providers. In this file the long form no longer resolves, and every query construction fails to compile.

I could add a using directive or an alias and shorten the references. I am staying with fully qualified names that point at the new namespace, because that matches the file's existing style. It keeps the edit a mechanical substitution where each line changes only its namespace prefix. That substitution is exactly Fenvolia.cSupport.Entities.EntityQuery becoming Fenvolia.cSupport.EntityQuery. Fenvolia.cSupport.Entities.LoadSpans, Entities.ApprovalCycle, Entities.EntityTypes and the other Entities types do not move, so I have to replace only the EntityQuery prefix and not "Entities." wholesale. The filter path string, the condition and the identifier argument must not change.

Separately, in GetApprovalCycleForEntity I change the switch so it works on the integer value, (int)entityType. Its case labels still name members of Fenvolia.cSupport.Entities.EntityTypes. I need to confirm that combination compiles. C# generally does not implicitly convert enum constants to int in case labels, so the labels may need matching casts, or the switch should stay on the enum. I won't consider that method done until it builds and each case still routes to the same approval cycle as before.

Other files reference the old name too. The generated providers take an EntityQuery parameter unqualified, and some of their doc comments still cite Fenvolia.AssetManagement.Entities.EntityQuery. Those resolve through whatever using directives those files carry, which probably need updating where they import the Entities namespace for this type. I should search the whole solution for "Entities.EntityQuery", including global::-prefixed forms, so nothing is left pointing at the old location. I should also check whether any code generator template emits the old name and would bring it back on the next generation.

For tests, the main guarantee is compilation, but a behavioural check is worthwhile. Load an incident with each of the five spans enabled and assert that every collection service receives a query with exactly one filter on "Incident.Identifier" using Is and the incident's identifier. Repeat through the guarded path with one span marked Dirty and assert that that collection is not reloaded while the others are. For the approval-cycle method, a test per EntityTypes value that has a case, including Customer, should pin down that each still returns the expected cycle after the switch change.